When the login dialog refuses a wrong password, it should stay open so the user can try again. Right now a refused login can still close the dialog, because the OK button carries its own OK result. A rejected attempt should leave the dialog running with no result set. Only an accepted login should close it with OK.

Both login forms' designer code gives buttonOK a DialogResult of OK. The refusal path then depends on the Click handler setting DialogResult back to None, and the comments claim the button's result "has already been applied before Click runs." That holds only if the runtime applies the button's result before raising Click and does nothing after it. Under the Xvfb setup this probably does not hold, so a refused click still ends the modal loop. I would rather not depend on that ordering at all. I will clear DialogResult from the OK button in both designers, so the result comes only from the handler. Refusal then leaves None, and the comments in both handlers should say so. I still need to confirm that the success branch sets DialogResult to OK explicitly, since the button no longer supplies it.

The current test hides the problem. It calls PerformClick synchronously inside Shown, reads DialogResult at once, and then forces form.Close, so it never checks that the dialog survives inside its own message loop. The test should post the wrong-password click through BeginInvoke. After a timer tick it should check that the form is still Visible with DialogResult None. Then it should click with the right password and, with no forced close, expect OK.